Throughout the QuickBooks integration API, the code that builds qbXML requests writes `OuterXml.ToString()` wherever it serializes an XmlDocument or node to text. `OuterXml` already returns a string, so the extra call does nothing and only adds noise to code that is already dense with string splicing. I want these redundant conversions cleaned up in the credit memo builder and in the other request builders and logging. Behavior and the generated XML must stay exactly as they are, since QuickBooks matches these requests by exact text.

In this file the credit memo builder serializes several XML objects to text. It does so for the bill-to address node into `sShippingAddress`, the whole request document `xd` into `entireCMAddXML`, and the line item document `cmLineItemXml` into `orignalGrap` and `entireSOLIAddXML`. Each time it calls `.ToString()` on `OuterXml`. That property is already a `string`, and `ToString()` on a string returns the same instance. So the call is pure noise in a method where readability matters. The surrounding logic depends on exact string matches: the version processing-instruction swap, the removal of the empty `InventorySiteRef` wrapper, and the splice before `</CreditMemoAdd>`.

I am dropping the call rather than introducing a helper that serializes and splices. The splicing pattern is tempting to factor out, but doing so would change structure in many files at once, and this cleanup should stay mechanical. The same pattern appears in the invoice, bill, fee-line and request-logging code, so I make the identical substitution there too. That way no stray `OuterXml.ToString()` remains to invite copying.

There is no edge case for null. If the node lookups upstream had returned null, `OuterXml` would already throw before `ToString()` ran, so that failure mode is unchanged. A test should pin down that the produced credit memo and invoice request strings are byte-for-byte identical before and after. It should cover the inventory-site branch with its version replacement and the empty-site removal, plus multiple lines spliced in row order.